When someone expands the vehicle plate field in the charcoal forms, the expand provider that points to FrmVeiculoCarvao carries no form id. The other provider infos in the same forms carry one ("frm:2109" for FrmVeiculo). The charcoal vehicle form should be named by its own id, so that expanding the plate opens the right form under the right identity.

Right now componPlacaVeiculo first gets a SearchProvider (SelVeiculo) and an ExpandProvider for FrmVeiculo, both with "frm:2109" and the caption "Placa do Veículo". The ExpandProvider is then overwritten with one for FrmVeiculoCarvao, and that constructor call has six arguments instead of seven. There is no form-id slot, so "Placa do Veículo" probably sits where the id is expected, and the caption is lost. The charcoal vehicle form's id is frm:2110. I will put it in its place so the argument order matches the seven-argument calls. I will not reuse 2109, because that id belongs to FrmVeiculo.

The same six-argument override appears in at least three other charcoal forms, FrmValeDescarga among them. Each needs the same fix, and the comments that describe the argument count need rewording. The overriding assignment has to stay after the FrmVeiculo one, or it won't take effect. A test should check that expanding the plate opens FrmVeiculoCarvao with id frm:2110 and the caption "Placa do Veículo", and that search still goes through SelVeiculo.